The camera scripts read and write their interpolated pose through a confusing mix of method names. Some cameras call single-letter methods whose meaning is unclear, and the desktop smooth-follow camera uses a different naming style again. After the pose type moves to one set of descriptive names, every camera should use those same names, with no change to how the cameras move. The goal is camera code that is readable and easy to keep consistent.

In this camera, ApplyInterpolatedPose samples the pose between ticks with GetPositionAt(deltaTime) and GetRotationAt(deltaTime). OnTick reads the latest target and camera positions with GetPosition(). The reset branch reads sourcePose's position and rotation with GetPosition() and GetRotation(). Other cameras reach the same pose type through b(), C(), A() and a(), and it is unclear from the call sites which of those reads, sets or pushes a pose. The pose type is getting one descriptive vocabulary, so this file has to follow it or it will stop compiling. The names are CurrentPosition and CurrentRotation for the latest values, SamplePosition and SampleRotation for an interpolated value at a time, plus SetPosition, SetRotation, SetPose and PushPose for writes.

I could keep the old Get* names as aliases to spare this file. However, two names for one operation is exactly the inconsistency I am removing. So I am renaming the calls in place. The SetPosition and SetRotation calls in the reset branch already match and stay as they are. This is a pure rename, so I still need to confirm on the pose type that SamplePosition and SampleRotation take the same deltaTime argument and interpolate exactly as the old methods did. The same rename also has to reach FirstPersonCam, SmoothFollowGame and ReplayCameraControl. A test should pin down that, given the same target motion, this camera produces the same positions and rotations, both in ApplyInterpolatedPose and after a reset, as it did before the rename.